Resubmitting a prescription from script history has two bugs. The app crashes when the script-history lookup returns nothing. When paying by medical aid, the dependant/self choice for the medical aid details comes out reversed. Resubmission should fail quietly and send the correct medical aid holder information.

In the resubmit flow, the view model awaits GetScriptHistoryAsync and then reads either scriptResponse.Dependants[_dependentIndexOfPatient] or scriptResponse.Patient straight away. If the history call comes back null, which probably happens on a failed or empty fetch, that dereference throws. The command would crash or fall into the catch while IsBusy is still true. The simplest fix is to check for null right after the await, clear IsBusy, and return. That leaves the busy indicator in a clean state and does not build a request that has no data. It is still worth checking whether the catch or a finally block also resets IsBusy, so the flag is not handled in two places.

The second bug is in the medical aid branch. UpdateMedicalAidDetails is called with isForSelf, but the method apparently expects the opposite sense, probably something like "is dependant". Passing isForSelf therefore gives self and dependant the wrong details. I want to negate the argument at this one call site rather than rename or invert the method's parameter. Other callers may depend on the current meaning, and that still needs a look. Tests should cover two things. A null history response must leave IsBusy false and must not send a request. A medical aid request for self and one for a dependant must each carry the correct holder details.